In the penguin's final scene, a Facebook post brings the home button and toolbox back as soon as the login succeeds, while the screenshot upload is still running, so users can navigate away mid-upload. The buttons should stay hidden until the post has an answer. Also, hiding or showing the buttons must not break once the toolbox has been destroyed.

Right now, after FB.Init the code calls disableButtons and then CallFBLogin. In the login handler's success branch it starts the TakeScreenshot coroutine, shows the wait dialog, and immediately calls enableButtons. That means the buttons come back before the upload finishes, while the wait dialog is still up. I'll take enableButtons out of the success branch and put it in Callback, right after hideWaitDialog and before the logout. That way it runs whether the post succeeds or fails. The failed-login branch still shows the buttons again, as the comment near FB.Init says, and I'll update that comment.

Separately, disableButtons and enableButtons decide whether to touch toolbox by checking whether the object is named "Igloo". The penguin's btnFunction destroys the toolbox, so on that path toolbox.SetActive would act on a destroyed object. I'll check whether toolbox still exists, using Unity's null/destroyed check, instead of checking the name. Tests should open the scene through btnFunction, stop asserting on the toolbox, and check that "btn visible" is logged after the upload event.